The UserRecord JSON constructor names its first parameter ccID even though it fills PriroTiaID. The name reads like leftover terminology and misleads anyone calling the constructor by named argument. It should use the project's own naming, and serialization must keep working unchanged.

The constructor takes its first argument as ccID, tagged with JsonProperty "ccUID", and assigns it straight to PriroTiaID. The mismatch between the parameter name and the property it sets is the only issue. The other parameters (service, serviceID, name, login, avatarURL) already match the properties they populate. I'll rename the parameter to priroTiaID and update the one assignment. I'm deliberately keeping the "ccUID" JsonProperty name, because that is the wire key in stored and received JSON. Changing it would break deserialization of existing data, and that is a format change, not a cleanup.

The one caller-visible effect is for C# code that passes this argument by name as ccID:. Those call sites would stop compiling, so I still need to search for them. Positional callers are unaffected. Similar naming cleanups are going into neighbouring files in the same pass. A round-trip test should pin down that a JSON object with "ccUID" still deserializes into PriroTiaID correctly.